When the performance window is open, its CPU page's process, thread and handle counts can disagree with the process list in the main window. Both views should always show the same totals, so users don't see two different numbers for the same moment.

Right now the snapshot handler in the main view model updates TotalPhysicalMemoryMb, LogicalProcessors and ProcessCount from the snapshot and _allProcesses. The open performance window, held in _performanceWindow, gets nothing from that path. Its CPU page probably works out its counts some other way or on its own timing, and that is why they drift. The simplest fix is to push the totals at the point where ProcessCount is set. When the window's DataContext is a TaskManagerPerformanceShellViewModel, I call Cpu.UpdateProcessStats with _allProcesses.Count and the sums of ThreadCount and HandleCount. Summing over the same list the main window shows makes the two match by construction, which is better than having the CPU view model query processes separately.

The pattern match covers both a closed window (null) and a DataContext of the wrong type. UpdateProcessStats still has to be added on the CPU page view model, and I need to check that it raises property-change notifications. A test should feed in a snapshot with known per-process thread and handle counts while a performance shell is attached, then check the CPU totals. It should also check that nothing throws when no window is open.